Decoding a bulk DHSP message can corrupt the runtime: the bulk message union overlays members that hold array references, so a garbage collection during a message's lifetime can treat one member's numbers as an array reference. Each member should keep its own storage so collections stay sound.

Today MHAL_DHSP_BULK_MSG_UNION uses an explicit layout with every member at FieldOffset(8), so devStatus, auditData, commData and the rest share the same bytes. These members carry array references, and overlapping a reference with another member's plain data lets the collector read numbers as a pointer. That is unsound whatever the alignment is. The union is only held in memory, and the wire layouts are the *_SER* structs, so giving up the overlay costs no wire compatibility. I make the struct sequential and drop the offsets, so each message class keeps its own member. The struct grows, which is acceptable for an in-memory holder.

The comment in the tools file, where commData, devStatus and auditData are all assigned, now calls the last write the winner. It has to say instead that each assignment keeps its own bytes. The decode test should force a GC.Collect while the decoded message is alive, then check that eMessageType, HubID and TransactionID still come back intact.